The event accessors for the scene-changed event and the static rendering-state-changing event use a lock-free compare-exchange loop whose locals are named eventHandler, eventHandler2 and value2. These names say nothing about each variable's role, so the retry condition is hard to check. The dispose path also holds the scene in a one-letter local, s. Give these locals names that state their roles, so a reader can confirm at a glance that the loops are correct. Behaviour must not change, and the sibling visualization classes that get the same naming cleanup should read consistently with this one.

Today the add and remove accessors for m_SceneChangedEvent and s_RenderingStateChanging each run the same loop. A local eventHandler first holds the field's current delegate. Each pass copies it into eventHandler2 and builds value2 with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then stores value2 only if the field still equals eventHandler2, and the return value goes back into eventHandler. The loop repeats while eventHandler != eventHandler2, which means another thread changed the delegate between the read and the swap. The logic is sound, but the names hide which variable is the snapshot we expect and which is the value we observe.

No defect needs fixing here. The trouble is that a reviewer has to trace the data flow before trusting the loop. The names I will use are the ones the concepts already have. eventHandler becomes currentHandler, because it holds whatever the field currently contains, both from the first read and from CompareExchange's return. eventHandler2 becomes expectedHandler, because it is the comparand we expect to find. value2 becomes newHandler, the delegate we are trying to publish. With those names the exit test, currentHandler != expectedHandler, reads as the statement "the field was not what we expected, so retry." In the dispose method, s becomes scene, and the existing rc local for scene.Rendering can stay as it is.

I could restructure the loops instead, for example into the shape the PropertyChanged accessors in a sibling class use. There the field is re-read at the top of each pass and the CompareExchange sits inside the while condition. I am deliberately not doing that. Changing the loop's structure changes which value is compared on which pass, and the goal here is a rename with no change in behaviour. I also will not replace the loops with field-like events or a lock. That would change how the class synchronizes, which is outside this cleanup's scope. Keeping the statements exactly as they are and renaming only the locals lets a reviewer confirm equivalence just by matching tokens.

The edge cases are the ones the loop already handles, and they must come through untouched. A null starting delegate still works, because Delegate.Combine and Delegate.Remove accept null. Removing the last handler can produce null, and that still goes through CompareExchange. Removing a handler that was never added yields the same delegate, and the exchange still succeeds. The static event's remove accessor wraps its cast across two lines. I will keep that layout so the generic type reads the same, and put the renamed variables into the same positions. The leading comment about retrying when another thread changed the delegate stays, and it now matches the names.

To stay consistent, the same vocabulary should go into the neighbouring classes getting this pass. In the PropertyChanged accessors, handler2 becomes newHandler. In the raise sites, local and x become handler. The renderer-removal loop's num becomes index, and the leaf-collation helper's item1 becomes child. Over there, the redundant list alias, which only pointed at promotedLeaves, goes away, since AddRange on promotedLeaves does the same thing. I should still check whether any other accessors in the namespace use the eventHandler2 pattern and would benefit from the same treatment.

Because this is purely a rename, the useful test checks that the accessors still add and remove correctly. It should subscribe two handlers to SceneChanged, raise the event, and assert that both run. Then it should unsubscribe one and assert that only the other runs. A concurrency test can subscribe and unsubscribe from many threads to the static RenderingStateChanging event and check that the final invocation list matches the net operations, which exercises the retry path. Disposing an object with and without a scene should behave as it does today.